The monitor tile's right-click menu no longer matches the shared definitions of monitor types, sources and scope kinds, so the menu can't build. Tiles need to be classified correctly again: input tiles, DDRs, scope tiles and the ME preview/follow buses should each enable, hide and tick the right menu items. Separately, the still-image part of the menu has no way to pick a new still from disk. Users should be able to browse the stills folder from the menu and have the chosen still appear and be selected on the tile, as it is for recent images.

The context menu decides what to enable and tick by reading the tile's IsoMonitorData. It builds three flags. isInputSource needs an input source, no scope, and a type other than Other. isPreviewSource and isProgramSource each need their own source with no scope. Those flags drive the checkerboard item and the other input-only overlays. A DDR check gates the full-screen timecode item. Scope state decides what EnableScopesMenus is passed and whether the signal colour picker is hidden. SelectSourceMenuItem maps the current source to the matching menu item by InternalName. Every one of these checks uses member names that the shared enums no longer have: IsoType.Ddr, ScopeType.NotScope, ScopeType.ScopePreview, IsoSource.MePreview and IsoSource.MeFollow. That is why the file fails to build.

The enums now use IsoType.DDR, ScopeType.None, ScopeType.PreviewScopes, IsoSource.MEPreview and IsoSource.MEFollow. I rename each reference to match. Those are one-for-one renames. The input case is not a pure rename. IsoSource still has an Input member, but a tile showing a switcher column is now tagged IsoSource.Switcher, which is also the name of the matching IsoMode. So isInputSource and the column-matching branch in SelectSourceMenuItem have to test for Switcher. If I kept Input, the build would succeed, but every switcher tile would quietly lose the checkerboard, timecode and input overlays, and its column would never be ticked. I should still check how the code that writes IsoSource assigns Switcher versus Input, so that ticking and enabling agree. The input settings panel is moving the same way: it now uses IsoType.Input where it used Ext and MixeffEffect where it used MeRow. I want both files to read the types consistently.

The ordering comment around EnableScopesMenus still holds. Visibility is settled first, and only then does SelectSourceMenuItem tick items, so ScopeType.None there carries the same meaning NotScope did. SilentDdr keeps its name, so the DDR test only needs its first half renamed. A few usings are now unused: the shortcuts resources, the canvas UI and the framework styles namespaces. I'll drop them to keep the file clean, after checking that nothing else in the file depends on them.

For browsing stills, I add a click handler that follows the pattern of the surrounding handlers. It closes the menu first, so the file dialog doesn't open underneath it. Then it creates an XDFileBrowserController, subscribes OnFileBrowserChanged, opens the browser on "Stills", and marks the event handled. I'd rather reuse OnFileBrowserChanged than write new result handling. It probably already adds the file to the recent images and selects it, but I still need to check that it does both when triggered this way. The menu markup also has to get a Browse item wired to this handler; that is part of the change too.

There are edge cases. If the user cancels, OnFileBrowserChanged should do nothing harmful, and I need to check how it handles an empty result. Each click creates a fresh controller held only by a local variable plus the subscription. Repeated browsing therefore shouldn't stack handlers on one shared object, but I'll check whether the controller needs disposing.

Tests should cover several cases. A switcher-source tile with no scope and a non-Other type enables the checkerboard. An IsoType.Other tile does not. A DDR or SilentDdr switcher tile enables the full-screen timecode item. A PreviewScopes tile hides the signal colour menu. MEPreview and MEFollow tiles tick the me_preview and me_follow items. The browse item should close the menu, open the stills browser, and feed the chosen file into the recent images with it selected.